Several test classes each redirect Console.Out by hand to see what the game prints. The redirect-and-restore logic is duplicated and easy to get wrong. We want one shared way for tests to capture printed output, so every test does it the same way.

In CollectionTests, the ad-box no-fill test makes a StringWriter and saves Console.Out. Inside its try block it calls Console.SetOut just before invoking the AdBox button's onClick. The finally block restores the console and also resets AndroidAdBridge.Instance.NoFill. FloatVideoAdTests and CoinsAndSavingTests each have their own private Capture helper with the same save, redirect and restore steps. I'm adding one Capture(Action) to TestGame that returns the captured text, so the copies don't drift apart.

Here I'll wrap only the onClick invoke in TestGame.Capture and assign the result to a string. The finally block then only has to reset NoFill, because the helper restores the console itself. Earlier taps and asserts still run uncaptured, so their output won't end up in the string, and Assert.Contains("toast", output) checks the same thing as before. The test should still prove that no OpenChestDialog opens and that Host.Errors stays empty.